The A* pathfinder sometimes returns longer paths than it should. When a cell already on the open list is reached again by a cheaper route, it keeps its first, costlier parent, so the final path takes detours. The debug click that runs a test path also picks the wrong target cell and can go past the board edge. Paths should be optimal, and the debug click should map onto a valid cell.

In the open-list branch of CalcPath, a neighbor that is already open is checked by calling GetCalculateG and comparing the result with its current G. GetCalculateG measures the step cost through the node's own ParentNode, which is the parent it already has. So calcG is just its existing G worked out again, never strictly smaller, and the "re-parent to best" branch effectively never runs. The fix is to make GetCalculateG take the candidate parent as an argument and pass best, so the cost is measured through the node now being expanded. A null parent still gives 0. I am keeping the method pure rather than setting ParentNode first and rolling it back, because the comparison should not change any state. GetCalculateG may have other callers, and they would need to pass a parent too, so that still needs a look.

The debug input handler divides pos by WIDTH_CELL, which puts it in cell units, but then adds WIDTH_CELL * 0.5, which is in world units. It should add 0.5 of a cell. It also needs to clamp the target to width - 1 and height - 1, the same way it already clamps to 0 at the low end. A test should build a small level where an open cell is first found through a costlier parent and later through a cheaper one, and it should assert the exact cell sequence of the path.